The garage screen doesn't compile against the current class names. The weapon shop and car-select classes now go by other names, but the garage still refers to the old ones and pulls in namespaces that aren't available. It needs to build again so the garage menu works.

The garage component declares its weapon shop field as oobUIWeaponShop and looks up the car selector on "oobUIVehicles" as oobUICarSelect. Those classes are now garsavelUIWeaponShop and garsavelUICarSelect. The other callers (the upgrade shop, the customize panel and the online-with-friends code) are being moved to the new car-select name too. The file also imports oobUI and Steamworks, and those probably don't resolve in this build. I'm dropping both imports, but I still need to check that nothing in the file uses a Steamworks type.

I'm changing only the type names and the imports. The GameObject.Find path stays "oobUIVehicles" because the scene object keeps that name. Because weaponUpgradeShopPanel is a serialized public field, its scene reference should survive the retype if the script asset is unchanged, but that needs a check. A test should confirm the file compiles and that returning to the main menu still finds the car selector and clears isActive.